When a user changes the kiosk PIN, the screen shows a success alert and navigates away without waiting for the save to finish, so a failed save still reports success. The PIN change should finish first, and any failure should appear in the error label instead of the success message.

Right now the change-PIN handler calls `UpdateKIOSKPIN`, which is `async void`. The handler can't await it. So control goes straight on to clear `Error.Text`, show the `UIConstants.KioskPINChangedSuccessMsg` alert and pop the page while `kioskSettingDAO.GetKIOSKSettings()` and the later update are still running. An exception inside that method never reaches the handler. It surfaces unobserved and can bring the app down, and the user has already been told the save worked.

I'll move the body into a private method that returns `Task` and await it inside a try/catch. On failure I put `ex.Message` into `Error.Text` and return before the alert and `PopAsync`. I keep the public `async void UpdateKIOSKPIN` as a thin wrapper over the new method rather than changing its signature, because other code may still call it and I haven't checked yet. That wrapper still has the fire-and-forget problem for anyone who calls it. A test should cover two cases: a throwing DAO leaves the page open with the message shown, and a successful save still shows the alert and navigates back.